The code carries redundant casts and similar no-op expressions, such as upcasting a text element to VisualElement just to reach members it already has. They clutter the layout and text-fitting code and raise analyzer noise. Remove them without changing any behaviour.

In this file, the layout check upcasts `e` to VisualElement twice: once to call `ClassListContains("z-kesik")` when deciding whether an element counts as truncated, and once to read `resolvedStyle.fontSize` before scaling it by `MetinAlani.Olcek(e)`. `e` is probably a TextElement or another VisualElement subclass. Both members are inherited from VisualElement, so the casts add nothing. I still need to check that the declared type of `e` really derives from VisualElement and does not hide either member with `new`. If either were true, dropping the cast would change which member is used.

The same sweep covers the sibling files. There, `style`, `tooltip` and `EnableInClassList` are reached through needless casts, and `(k.Metin ?? "")` sits behind a `k.Metin != null` guard, so the fallback can never apply. The `(float)Olcek` cast is redundant only because `p.x` and `-p.z` are already float, so the division stays in floating point. Nothing should behave differently. The existing checks on truncation reporting, the "z-kesik" handling and font scaling should pass unchanged, and a clean build without the redundancy warnings is the real signal.